The main form no longer fits the rest of the job-handling code. Its exit teardown catches EclipseException, while the job code now reports failures as EclipseCommonException. It also imports the batch thumbnail viewer and KXP predefined-creation namespaces, which it probably no longer uses. A failure while exiting should be logged and shown as before, and the form should build cleanly.

Today the exit path in the main form runs the managers' teardown inside a try block that catches EclipseException. When that catch fires, the remaining steps stop, ApplicationStatus is set to InitStatus.IS_ExitingUpFailed, and the error is logged and shown but not rethrown. The new job dialogs and RecentJobsManager all catch EclipseCommonException from Galtarix.Eclipse.CommonException, and the main form already imports that namespace. So the teardown probably names an exception type that the job code no longer throws, or that no longer exists. The usings for Galtarix.Eclipse.BatchThumbnailViewer and Galtarix.Eclipse.KXPPredefinedCreation look unused, and I drop them.

I narrow the change to the type in the catch clause and do not widen it to Exception. The catch clause gives a deliberate contract: known application failures are logged and shown, and anything else still propagates. Other places that catch EclipseException still need a look. A test should make one manager throw EclipseCommonException during exit. It should check that the status becomes IS_ExitingUpFailed, that the remaining steps are skipped, and that nothing is rethrown.